The WIC interop declarations carry members that nothing in the project uses: metadata query writer accessors on the encoder and frame encoder interfaces, and several enum values for decode caching, encoder caching, interpolation and bitmap locking. This dead surface makes the interop layer harder to review and keeps a dependency on metadata types we do not use. Please trim the declarations to what the code actually calls, while image decoding, scaling and encoding behave exactly as they do now.

The interop file declares IWICBitmapEncoder and IWICBitmapFrameEncode with GetMetadataQueryWriter as the final method of each. It also lists every value of WICDecodeOptions, WICBitmapEncoderCacheOption, WICBitmapInterpolationMode and WICBitmapLockFlags. Only a subset is probably used: WICDecodeMetadataCacheOnLoad, WICBitmapEncoderNoCache, and the Cubic and Fant interpolation modes. The metadata writer accessors are the only place that ties these interfaces to IWICMetadataQueryWriter, and I still need to check whether anything else refers to that type.

With ComImport interfaces the order of methods defines the vtable, so I can only drop methods safely from the end. GetMetadataQueryWriter comes right after Commit in both interfaces and is the last slot, so removing it leaves every earlier slot where it was. Removing a method from the middle would silently call the wrong native function. The enum values are all assigned explicit numbers, so the values I keep still marshal the same. WICBitmapLockFlags ends up empty but stays as a type with its Flags attribute. Any lock call probably passes a cast value or none at all, and I need to confirm that before I remove its members. I prefer trimming to marking the members obsolete because obsolete members still carry the metadata dependency.

Before building I search the project for every removed identifier, including IWICMetadataQueryWriter. If nothing else uses that interface, its declaration can go in the same cleanup. A test should decode an image, scale it with both Fant and Cubic, and encode it through CreateNewFrame, WritePixels or WriteSource, and both Commit calls. The output should match what the current build produces. That confirms the vtable slots still line up.